Bidding on an auction lot breaks in two ways. Typing something that is not a number into the bid box crashes the window instead of being refused. A bid of exactly all one's diamonds is rejected, though it should go out. Separately, leaving the buy-now price at 0 wipes out the opening bid. Typing mistakes must be refused cleanly, a bid equal to one's balance must be accepted, and a zero buy-now price must not touch the opening bid.

In GameUIAuction, the bid input handler runs int.Parse on the raw text, so a stray letter throws. The affordability check is nPrice < Hero.MyHero.VipGold, which turns away a bid of the whole balance, and it always compares against diamonds even for gold lots. I'll switch to int.TryParse and fold a failed parse into the existing too-low refusal (AU_ERR_LOWPRICE). The balance check becomes <=, against Gold or VipGold depending on isGold, with a not-enough-money box for gold. In OnSubmitFix, the clamp is guarded by nBid != 0 when it should be guarded by nFix != 0. As written, a buy-now price of 0 pulls the bid down to 0. While I'm in there, m_showingList aliases the hero's own lists and is cleared in place, so I'll assign it a new list instead.

The tests should pin the user-visible cases. Set VipGold to 60 and pick the lot whose bid is 30. Send "abc" and expect no exception and no request. Then send "60" and expect request 200 carrying USER_BID_PRICE 60, the exact-balance edge. For the sell form, an opening bid of 100 with a fix of 0 must still read 100 after OnSubmitFix.